When a person's parents are sorted, the father and mother come out the wrong way round. A male parent ends up in the Father slot's place as Mother, and a female parent ends up as Father. A lone male parent is moved into Mother, and a lone female parent is moved into Father. As a result, screens and calculations that rely on these slots show or treat the mother as the father. The sorting should put the male parent in Father and the female parent in Mother. This must hold in every place where parents are ordered, so the data stays consistent.

Today `SortFatherMotherPair` swaps the pair when Father is MAENNLICH and Mother is WEIBLICH or UNBEKANNT. It moves a single male Father over to Mother. It moves a single female Mother over to Father. Its summary says this on purpose: the Father slot ends up holding the female parent. Further down the same file there is a second, inline copy of this ordering. It works on the local `vater` and `mutter` variables with the identical three conditions. Both places therefore produce the inverted result that users see.

The cause is simply that the gender constants in the conditions are the wrong way round. I keep the structure exactly as it is and exchange MAENNLICH and WEIBLICH in each of the three branches. That means swapping when Father is WEIBLICH and Mother is MAENNLICH or UNBEKANNT. A single WEIBLICH Father moves to Mother, and a single MAENNLICH Mother moves to Father. The `else` paths, and whatever follows for other combinations, stay as they are. I would rather not pull the inline copy into a call to `SortFatherMotherPair` in the same step. That would mean wrapping the locals in a `Parents` object, and it would widen a correctness fix into a refactor. What matters is that both copies change in the same way, so they cannot disagree. Merging them is worth a later look.

The summary comment also has to be rewritten. It should state the corrected rule and give the example of female A as Father and male B as Mother becoming Father B and Mother A. The single-parent moves need to be described the other way round as well. The remark that both parents must be QuotenPerson instances for the name comparison cast still applies and stays.

On edge cases, UNBEKANNT keeps its current role only on the Mother side of the swap test. A female Father paired with an unknown Mother is swapped, so the unknown parent lands in Father. An unknown Father with any Mother is not touched. Two parents of the same known gender match none of the conditions here. A single parent of unknown gender stays in whichever slot it occupies. Callers that read Father or Mother and expect the old inverted content probably need a look. I am not assuming any of them compensated for the inversion.

Tests should pin down each combination for both code paths:
- A male Father with a female Mother is left alone.
- A female Father with a male Mother is swapped.
- A female Father with an unknown Mother is swapped.
- A lone female Father moves to Mother, with Father becoming null.
- A lone male Mother moves to Father, with Mother becoming null.
- A lone unknown parent stays put.
- Two parents of the same gender are not swapped by these branches.